The helper names in this module often say something other than what the helpers do, and that misleads anyone reading or calling them. One check returns true when the server socket is closed, yet its name says the socket is valid. Another reports whether UDP is on but is named as if it counted pending clients. A counter getter actually advances the counter. Some names are unreadable. Several comments also contain stray identifiers where plain words belong. I want every name and comment to state what the code really does, with behaviour left exactly as it is, so callers stop misreading results.

The problem is in the names and the comments, not the logic. IsSimpleSocketValid returns the result of IsClosed on the listening socket's TCP socket, so its name gives the opposite sense of what it returns. HasPendingClients checks the pointer at offset 8, the same test IsUdpFlagSet uses for a NetInstanceUDP, and the layout notes say offset 8 holds the NetSocketUDP* when UDP is on. It is a UDP-enabled check and should be named that way, and IsUdpFlagSet is really IsUdpEnabled. GetUdpCounter wraps what the UDP layout notes call the mode 4 send counter, and that helper advances the counter. So I am calling the helper IncrementUdpCounter and its wrapper NextUdpCounter, because a caller who treats it as a plain read could use up counter values without meaning to.

Other names claim work the code does not do. DeallocateRangeWithAllocator and DeallocateRangeTagged free nothing. The tagged one has an empty body and the memory goes back through DeallocateBlock. They destroy a pointer range, so DestroyPointerRange and DestroyPointerRangeTagged fit better, and DeallocateClientRange becomes DestroyClientVectorRange on the same grounds. KeepClientVectorSlot and KeepHandleVectorSlot have empty bodies, so NoOpClients and NoOpClientHandles say honestly that nothing happens. EnterLockedStatus only initializes the critical section and returns self, so InitLockedStatus is the right name. ReleaseClient, going by its name, should free the client, but it takes the client's lock and updates it. I plan to call it MarkClientDisconnecting, though I still need to confirm that the body and its callers match that reading. It is unclear what mox means. It gets the container base before the range is freed, which is an orphan-all-iterators step, so it becomes OrphanAllIterators.

Smaller fixes: IsClientFlagSet reads the byte at offset 104 and becomes IsClientConnected. IsEntryEmpty and IsHandleEmpty test a byte at offset 44, so IsEntryFlagClear and IsHandleFlagClear state the test without claiming more. GetFirstClient and GetFirstHandle return the iterator's stored pointer, not the first element, so they become GetClientIteratorPointer and GetHandleIteratorPointer. The ItemAlt accessors become Slot. ApplyAddressComparator only releases, so it becomes ReleaseFindByAddressComparator. HasSocket is renamed HasServerPendingBuffer, but its own comment talks about reading the listening socket pointer, so I need to check the rest of its body before settling on that name.

In the comments, a name sits where plain words belong: "SetProfileNumOperationsUDP pointer" should read "per pointer", and "GetClientFrom" shows up where "own" is meant. I am fixing those here and in the neighbouring files that repeat the same mistake.

I could add new, correctly named wrappers and keep the old names, but that leaves the misleading names callable, and the inverted IsSimpleSocketValid would keep tripping people. A straight rename keeps each behaviour as it is and makes the compiler find every call site. The renames reach other partial class files. The UDP layout comment has to refer to IsUdpEnabled and IncrementUdpCounter, and any caller of these helpers has to change with them. The inverted socket check needs care. If a caller read the old name literally and negated the result, the rename alone keeps its behaviour, but I will read each use to make sure the new name fits.

No logic changes, so what a test has to pin down is that behaviour stays identical. IsServerSocketClosed should return true once the listening socket is closed. IsServerUdpEnabled and IsUdpEnabled should follow whether the pointer at offset 8 is non-zero. Each call to NextUdpCounter should advance the counter. The build itself catches any caller I missed.